In monitor mode, the per-point and per-mail visible counts for transmitters include transmitters that are not terminals. This makes the monitor totals too high. When monitoring, only terminal transmitters should count toward these tallies, so the figures reflect what the monitor actually tracks.

Today the loop increments visiblecount for each visible transmitter. It then bumps visiblecount1 when Point1 is set and visiblecount2 when Point2 is set. It also bumps visiblecountN[k] when the matching "colMail" + (k+1) checkbox cell in dgvTransmitterAllotment reads true. None of these checks look at m_isMonitor or at the transmitter's Terminal flag. So in monitor mode, non-terminal transmitters inflate every per-point and per-mail count.

I'll add the same guard, (!m_isMonitor || transmitters[i].Terminal), to each of the three conditions. Outside monitor mode nothing changes. I'm deliberately leaving the overall visiblecount alone, because it probably still means "rows shown", not "rows counted for monitoring". That is worth confirming against how it's used later. I considered skipping non-terminals early with a continue, but that would also drop them from visiblecount. A test should check that in monitor mode a non-terminal transmitter with Point1, Point2 and mail checks set adds nothing to those counts. It should also check that with monitor mode off the counts are unchanged.